In the post-level script, the helmet swap method uses a local variable named `helmet` right beside the `Helmet` field, so the two are easy to mix up when reading or editing. The local should have a name that clearly marks it as the replacement. The summary on the unused static dictionary `pt` should also be made shorter. Behaviour must not change.

Right now the swap method checks that `Helmet` is not null, then instantiates the prefab loaded from `path` into a local called `helmet`. If that instance is not null, it copies the position, rotation, parent and name from `Helmet`, destroys the old `Helmet.gameObject`, and assigns the new object to `Helmet`. The only difference between the local and the field is the capital letter. One slip, such as writing `helmet.transform` where `Helmet.transform` was meant, would copy the object's own transform onto itself or destroy the wrong object, and the compiler would not catch it. I am renaming the local to `newHelmet` and leaving the field alone, because the field is probably referenced from other code or serialized, while the local is private to this method.

The null checks, the copy order and the destroy-then-reassign order all stay the same. In the same pass I am trimming the summary on `pt` to "Unused." No test should see any difference. A quick check that a swap still puts the new hat at the old one's transform and parent, keeps the old name, and removes the old object is enough.